The month report dialog's Go button ignores the month and year the user picks. It calls the main window's month report straight away, so the printout shows whatever the calendar happens to be showing. Go should print the chosen month of the chosen year.

Right now btnGo_Click in frmReportMonth does one thing: it calls frmMain.ShowMonthReport(). cboMonth and cboYear are never read. The month print probably renders what SchedulerControl1 is currently displaying, so the user's choice has no effect. The dialog is opened from the schedule report month menu item, and the user expects the month they pick.

My plan is to point the calendar at the requested month before printing. I switch SchedulerControl1 to the month view and set Start to the first day of that month. The year comes from cboYear.Text, and the month number is the position of cboMonth.Text in its items plus one. Then I refresh so the appointments load, and call ShowMonthReport. This matches what the report days path in frmReportDates does for the day view. Reusing the existing print avoids building a separate report.

There are two edge cases. If the month text is not one of the listed items, IndexOf returns -1 and the month becomes 0, so Date throws. If the year box is empty, CInt fails. The combos are probably filled from fixed lists, but I should check that.

A test should pick a month and year, click Go, and confirm that the calendar's Start is the first of that month in month view and that the preview shows that month's appointments. One side effect is that the main calendar stays on the chosen month afterwards.